The bill tests carry journey codes (J17, J18, J19) in their method names and in the class summary. These codes are opaque to anyone without the original journey list, and they add noise to test output and to the filtering of test names. The names should say only what each test checks. The class summary should describe the three areas in words: favourite bills, presented e-bills and auto bill payments.

BillTests currently prefixes each [Fact] with a journey code. J17_PaysAFavouriteBillFromTheChosenAccount and J17_RegularPaymentIsCheckedThenScheduled cover favourite bills, J18_FiltersPresentedBillsRefusesAPaidOneAndPaysAnUnpaidOne covers presented e-bills, and J19_PagesShowsHistorySearchesAndCancels and J19_EditStoresTheNewAmount cover auto payments. The class summary ties the same codes to these areas. The descriptive part of each name already says what the test verifies, so the prefix adds nothing a reader can use. I'll drop the prefix and keep the rest of each name unchanged. I considered putting the grouping into nested classes or traits instead of simply deleting it. The summary already names the areas, and the helpers OpenTelephoneBill, OpenPayABill and OpenAutoPayments make the grouping clear, so plain names are enough.

The test bodies stay exactly as they are. This is purely a rename, and no assertion, helper call or setup changes. Other test classes probably use the same J-number convention, so the rest of the suite still needs a look and should get the same treatment. I also need to check for anything that refers to these names as strings, such as CI filters, documentation or skip lists. No new test is needed. The existing facts should run and pass under their new names, and the test discovery count should stay the same, which confirms nothing was dropped.